Two reducers each carry their own identical copy of the check that flags a lookup when its cars have more than one distinct PCD. The copies can drift apart. One shared implementation is wanted, so the logic and its log message stay consistent, with no change in behaviour.

Today this reducer has an inline block inside the branch taken when there is more than one result and some result has rim sizes. It runs only while HasPCDVariance is still false. It parses each result's PCD with PitchCircleDiameter.Parse and takes the distinct values. If there are more than one, it logs up to ten of them and sets HasPCDVariance to true. Another reducer's Reduce method does exactly the same thing at its start. I am moving the block into a protected method on the abstract base reducer. The base class already uses Logger, and it needs System.Linq plus the namespace that holds PitchCircleDiameter. Both call sites then call that method.

I prefer this to a static helper on LookupContext because it keeps the Logger call where the reducers already log. Behaviour should stay the same: the guard on the flag, the count test of more than one, and the Take(10) in the log message all move over unchanged. A test should confirm that mixed PCDs set the flag, that a single PCD leaves it false, and that a flag which is already set is not re-evaluated.